Across the UI camera scripts and a few gameplay scripts there are many single-use local variables. They are assigned once and read once on the next line, for example a found panel, a tween, a colour or a computed SFX id. This adds noise without helping clarity. Please tidy these up so the code reads more directly. Behaviour must stay exactly the same: the same objects are found, the same tweens play, and the same sounds and colours are used.

In CogGameplayCameraScript there are three places where a local exists only to be used once. The first is uiPanel, which holds the result of GameObject.Find("CogGameplayPanel") just so its localPosition can be zeroed. The second is the ball guy's speech. There baseSFXid is cast from AudioSFX.NanoSpeech1 and then added to ballGuyMiscSFXCounter to get nanoSFX. The third is in the flash loop, where ssfgColour is built from targetSpriteColor's rgb with alpha 0.45f and then assigned straight to curFlashObj's material colour. Folding each of these into its use site keeps the evaluation order and values the same. That is because each local is read exactly once and immediately.

I keep nanoSFX as a named local. It is cast to AudioSFX in the playSFX call, and the name makes that arithmetic readable. I am not adding null checks around GameObject.Find. The old code would also throw on a missing panel, so adding checks would change behaviour rather than tidy it. The same pattern appears in the options, pause, lock select, loading, credits, shop and other scripts, and they are being cleaned in the same spirit. In PauseMenuCameraScript the reused footer field gets a properly named local instead. Nothing here needs new tests. A manual check that the gameplay panel still centres, the Nano speech lines still play in order, and the switch flashes keep their tint is enough.